In DownloadVerifiedAsync, the handler that reports download progress is first stored in a local variable declared at the top of the method, set to null, and only subscribed several lines later. Tidy this so the progress reporting is easier to follow, with no change in behaviour.

Right now DownloadVerifiedAsync declares `onProgress` as null before deleting the file. Inside the using block it assigns an anonymous delegate to that local and then adds it to `client.DownloadProgressChanged`. The local is never used again. Nothing unsubscribes it, and the client is disposed when the using block ends, so holding a reference to the handler serves no purpose. The variable only spreads one idea, "report progress while downloading," across three places in the method.

I am attaching the anonymous delegate directly to `DownloadProgressChanged` and dropping the local. Keeping the variable would only matter if I planned to detach the handler before disposal, and the per-call client makes that unnecessary. The body stays exactly as it is: it falls back to `expectedSize` when `TotalBytesToReceive` is not positive, caps the percentage at 100, guards the division with `Math.Max(1L, size)`, and builds the same report text. Because behaviour does not change, existing download tests are enough, and they should still see identical progress reports.